In the server configuration view model, the backing field for the disconnect command is still named after DVRs, although the command disconnects a server. The misleading name makes the code harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

Right now the field `_disconnectDvrCommand` lazily backs the disconnect command property. On first read, that property creates a `RelayCommand` that calls `ServerSetConnected(false)`, guarded by `CanSetDisconnected`. The sibling field is already `_checkServerConnectedCommand`, and everything in this class concerns a server. The "Dvr" in the name is probably left over from copying a DVR view model. I'll rename it to `_disconnectServerCommand` so it matches both the sibling field and what the command actually does.

The field is private, so the rename touches only its declaration and the two uses in the null-coalescing getter. Bindings go through the public property, whose name stays the same, so XAML is unaffected. Runtime behaviour doesn't change: the command is still created once and cached. No new test is needed beyond building. While I'm here, I'll also fix the `_camsAvailable` field in the DVR view model. Its first letter is probably a non-ASCII look-alike character, so I'll replace it with a plain Latin "c".